When the page closes its websocket, or sends a packet that means it has ended the session, the server keeps running and nothing shuts it down. The listener already signals an ended session: true from the close callback, null from packet handling. The server should then close itself, so a page that finishes its work actually ends the session.

Today `OnWebsocketClosed` forwards the reason to `Listener` and drops whatever comes back. `OnWebsocketReceivedBinary` hands either the typed packet or the raw one to `Listener.OnReceivedPacket` and also ignores the result. Its doc comment even says null means the page ended the session, and that nothing further is done. So the listener can report that the session is over, but the server never acts on it. I'll act on the answer in both places by calling `Close()`: on true from the close callback, and on null from packet handling.

The comparisons have to be exact. `Listener?.` yields null when no listener is set. For the close callback I compare `== true`, so a missing listener or a false answer keeps the server open. For packets, a missing listener would also produce null and would then close the server. That is probably acceptable, but it is worth checking. I capture `bool? handled` from whichever branch runs so both the typed and the raw path are covered. The doc comments need updating to describe the new behaviour. Tests should pin down that true from the close callback closes the server and false does not, and that a null packet answer closes it while true and false do not.